The test suite can only drive the map screen and item slots. It cannot enter a level, start play, or set up a saved game without repeating boilerplate. Tests are needed for level play: the equipped ship and skin, movement, ball hits, and blocks. Map tests are also needed for life refill over wall-clock time. These need shared, readable setup so each test states only what differs.

Today the base test class gives tests Start, Run, Output and Named. Anything else is rebuilt inline. ItemSelectTests, for example, starts the game, sets fireball and multiball on GameManager.Manager, clicks GameManager.Save and starts again. Level and map tests need the same saved-game setup with different fields. They also need to get from the map into a level the way the level panel's play button does: StartSequencerLoadLevelName with "Level" plus the number, then a 3-second wait, asserting that Application.loadedLevelName matches. Then comes the objectives panel's play button, which turns time on, spawns the ship and ball, and starts the power-up coroutines. Copying those click strings into every test would scatter knowledge of UI wiring.

So I want base helpers that take a change action on the GameManager, a level number, and the play step. For life-refill tests I need the current time in minutes, computed the way LifeRefillTimer probably does, from the Unix epoch in UTC. I also want a single-object active check. ItemSelectTests' own Shown(params) would clash with that, so I rename it ShownAll. Its slot tests now have to load Level2 first, because the slots live in the level.